Review-mark currently ignores a paper's audio. When a reviewer sits a paper through review-mark, the page's timeline is never played. A sound resource that is scheduled on that page's private timing line does not reach the sitting at all. Review-mark should load the page's timeline with its play resources and play it before the items are answered. It should report the resource and its playback position against the resource's length. A reviewer then hears what the candidate heard, and a missing or broken timeline shows up in the output instead of passing silently.

Today the review-mark test builds the Paper1 question-bank package with two things: one page over choice items I1 and I2, and their mark standards. The assertions only check the sitting line for candidate rv_cand_li and the score line. Nothing in the package carries a paper resource, a play record or a timing line. So the run never exercises the timeline path. That is a problem now that the data-package loader is meant to turn paper resources into images, audio plays or video plays and attach them to custom or page-private timing lines.

To cover this, I give Paper1 a page-private timing line TL1 on page PG1 that plays one WAV resource, R1, with a delay of 0. I write the rows straight into the SQLite file with Exec, the same way the items and marks are inserted. The rows go into CBT_QB_PAPE_RESS, CBT_QB_PR_PLAYS, CBT_QB_PR_PLAY_AUDIS, CBT_QB_TIMG_LINES and CBT_QB_TL_PAGE_PRIVS. I pass null for the fourth play column; I'm not sure what it holds, so I leave it empty. The audio row matters because the loader probably picks PaperPlayAudio only when the SID appears among the audio records.

I build the WAV in memory instead of shipping a fixture. That way its length is known exactly: 8000 Hz, mono, 8-bit PCM and 8000 data bytes make one second, under a 44-byte header, so the stored size is 8044. Silence keeps it harmless on a test machine. One edge case is that nothing has elapsed when the timeline is reported, so the position should read 0.0 against a 1.0-second length. Another is the resource name: the printed name should be the SID plus the extension, "R1.wav", matching the pattern the generate-paper test expects for "V1.mp4".

Other pieces move with this. The loader has to read play and timing-line records by division, because they aren't stored per paper, and keep the ones for this paper. Resource families have to be registered at startup rather than inside the resource-families command, since review-mark now needs them too. That command no longer calls ResourceConfigSection.Init itself. The test should pin the exact line "timeline R1.wav: position 0.0 / 1.0 s" next to the existing sitting and score assertions. That way it fails if the resource, its play kind, the page-private line or the duration is lost along the way.